Two ACP behaviours have no tests pinning them down. First, in the Bluetooth ACP RF Envelope view of the default method, the graph labels its bandwidth "Digital IFBW" and shows the info bandwidth. Entering a value under BW > Res Bw should leave both alone rather than swapping in the resolution bandwidth. Second, on an analyzer with stepped-bucket sweeps, the ACP Sweep menu must show no Sweep Setup key and must keep Sweep Time disabled. That has to hold even when the menu is reopened and the key updates queued on opening have run. Both should be pinned down so they do not regress.

The test class already drives measurements through a `Session`: hard and soft key presses, `Enter`, and the helpers `OwnKeys`, `LabelOf` and `StateOf` for reading the current panel. For the Bluetooth case I can open "AcpMeasViewContainer", take the RF Envelope control's graph from the container, and switch to the RF Envelope view through View/Display. Then I go to BW, press Res Bw and enter 100 kHz. After that, `graph.IFBWName` should still read "Digital IFBW", and `graph.IFBWText` should equal the info bandwidth as the class's `Value(session, "InfoBw")` helper formats it. A Res Bw entry is the obvious thing that might rewrite the envelope's readout, so that is the path worth checking, not merely the view's initial state.

The stepped-bucket case is subtler. The first time a menu opens, its keys are built directly. Once the panel has a window, reopening it queues key updates instead, and those run later on the message loop. So a check after the first open could pass while the queued updates re-enable Sweep Time or bring back Sweep Setup.

For that test I construct the session with the second argument true, as the neighbouring sweep test does, and set "SteppedBucketsAvailable" to true in the "PlatformDatabase" hashtable. Then I press Sweep, move to Frequency, and press Sweep again. After the first Sweep press, and before moving to Frequency, I assert that the current context's handle is non-zero, so the test fails loudly if the queued path is never taken rather than passing vacuously. `Application.DoEvents()` then flushes the queued updates before I check the keys.

The assertions are that no own key is labelled "Sweep Setup", that the first key is "Sweep Time", and that it is not enabled. If either behaviour turns out to be broken now, the fix belongs in the ACP view code. That still needs a look, most likely at the Sweep menu's update handler, which must respect the stepped-bucket flag on both the direct and the queued path.